Several scene scripts carry redundant noise that makes them harder to read. Examples are fetching the Camera component off `Camera.main` even though it is already a Camera, building iTween hash keys as `"" + "x"`, plus similar needless casts and string concatenations elsewhere. I want these cleaned up across the scripts so the code says what it means. Runtime behaviour must not change.

In this script, `Start` calls `Camera.main.GetComponent<Camera>()` only to set `aspect` to 1.5f. `Camera.main` already returns a Camera, so the lookup is a wasted call that adds nothing. In `first_fun` and the trophy block, the iTween hashes are built with `iTween.Hash("" + "x", ...)`. That string is just the key "x". The existing comment even has to explain this, which shows the form confuses readers. I'll write the key directly and trim the comment down to its useful part, that the ping-pong pulse loops until `iTween.Stop` in `_medalWear`. The values stay as they are: scale 0.5f or 0.4f, linear ease, time 0.5f, pingPong.

The same pattern of the redundant camera lookup shows up in the other scene scripts' `Start` methods, and I'll fix them all together. A few related leftovers get the same treatment. `(Texture)cam` is an upcast from WebCamTexture, and `images[b]` is probably already typed as Image, which needs a look. `"" + runing_time.ToString("0")` only prepends an empty string. Every edit is a plain equivalence, so there's no new edge case. One thing to keep in mind is that `Camera.main` can be null if no camera is tagged MainCamera, but the old code would also fail in that case. There's little to unit-test here. A quick play-through should show the 1.5 aspect, the medal and trophy pulses, and the timer text all unchanged.